Pushable blocks (and anything else that moves cell by cell) can currently end up moving into the same grid cell at the same time, because the world only knows about static terrain bounds. We need a way for a mover to reserve its destination cell, so that two movers never claim one cell, with reservations cleared when a new scene starts.

Right now WorldSingleton only knows about the static terrain through the `blocks` list of IntBounds. So a check for whether a cell is free looks only at terrain, and two moving blocks can pick the same target in the same frame. I'm adding a static set of reserved IntVector3 cells. Lockable reports a cell as free only if no terrain bound contains it, inclusive of both min and max, and it is not already reserved. Lock reserves the cell and returns false when it is blocked. Unlock releases it. Movers probably lock the destination before they move and unlock the old cell afterwards, and each of those callers still needs a look.

Being static, the set would outlive a scene change and leave stale reservations. I don't want a separate reset hook that every scene must remember to call. Instead I remember SystemSingleton.temporaryObject, and when Unity reports that reference as null, meaning the object was destroyed, I pick up the new one and clear the set. A test should check that a locked cell is refused until it is unlocked, that terrain cells are never lockable, and that locks are gone after a scene reload.